The MainAP GUI source files carry a long list of `using` directives for namespaces that the code in those files does not use. Some of these namespaces may no longer exist, and that would get in the way of a clean build. In this file, the directive list should be cut down to the namespaces the code actually relies on. Behaviour must not change. The other MainAP files are being cleaned up in the same way.

This file imports many namespaces that the code probably never touches. Among them are ConditionDataModel, Setting.MainAP, Logic.MainAP, MessageBoxLib, Gui.Shared, FileIOLib, the MainAPRemoteObject and LiveMonitorRemoteObject namespaces, LiveMonitor, Bus.CU950, FW.Extension, Equipments.Common, Equipments.Common.IO, GuiLib, and the Cameras namespaces. Several of these look like they may not resolve at all, and that can break compilation. The directives that stay are DataModel, OperationDataModel, DateLib, Logic.Setting, FW, FW.Common, Logic.Equipments, FW.Equipments, VisualStyles and FW.Account, along with the System ones. I plan to remove the unused imports rather than add stub namespaces, because stubs would only hide the problem. Removing directives changes nothing at runtime.

The risk is a type that quietly came from one of the removed namespaces, or an extension method, since FW.Extension is one of those going away. Before I drop anything, I still need to check each identifier in the file against the namespaces that remain. Where a type lived only in a removed namespace, I should qualify it or add a local member instead. Sibling files show this pattern already: one uses `ImageAreaUC.PlayStateType.Stop`, a second gets a `SOUND_ON` alias, and a third gets an `AlarmFormType` class. So this file may also need a fully qualified name somewhere. The check is a clean build of the project with no unresolved names, followed by a quick smoke run of the form.